When the 5V or I2C relay is switched from the toolbar button, the matching menu item keeps its old check mark. The relay changes, but the menu shows the wrong state. The menu and toolbar should always agree on whether each relay is on, whichever control the user clicked.

Right now TBar_5V_Click and TBar_I2C_Click do two things. They read the toolbar button's Checked state, which the button has already toggled by itself. They write that state into Define.GV.Relay.HW5V or HWI2C and call ProcRelay. Nothing updates tsmiVdd or tsmiI2c, so after a toolbar click the menu item still shows the old state. The comment in TBar_5V_Click says that handler follows the menu path. The menu handlers probably also push their state to the toolbar button, but that still needs a look. The smallest fix is to copy tsbtnVdd.Checked into tsmiVdd.Checked, and tsbtnI2c.Checked into tsmiI2c.Checked, before the relay value is set. That way the button stays the single source of truth, just as the menu item is on the menu path.

I am not adding a shared helper. The handlers are two lines each. Elsewhere in this form, other paired menu and toolbar controls are also set side by side, so this keeps the same style. A test should click tsbtnVdd and tsbtnI2c. It should check that the matching menu item ends up with the same Checked state as the relay flag, both when switching on and when switching off.